The object configuration grids handle their rows only through the common row contract, so they cannot reach the PLC object behind a row or show which cell holds an invalid entry. Grids need both so they can flag bad fields and act on the right object.

The row contract today only says whether a row may be edited while the controller is connected (IsEditableOnline). Shared grid code that needs the object's address or index, or the fault of one cell, has to cast to each concrete view model. I add BaseObject, typed as BasePlcObject, plus a string indexer by column name that returns null when the field is fine. The indexer has the same shape as the IDataErrorInfo indexer, so binding code can probably use it directly. I do not require the whole of IDataErrorInfo, because each row reports its faults in its own way.

Every implementer has to follow. The symbol row already exposes a SymbolEntity BaseObject, so it implements the contract member explicitly. Its indexer faults only a non-empty Symbol that NameRules refuses. The kind rows return null for Symbol and Comment, and their entry Error for the other columns. Tests should pin those cases, including the empty symbol giving null.